The UI test classes have accumulated leftovers: unused using directives (System.Text.Json and, in one file, System.Diagnostics), a helper in the main-window tests that nothing calls anymore, and duplicated Auto Refresh checks in the report tests. Tidy them so the suites stay readable and compile warning-free.

In MainWindowTests the helpers Open, Item and Press are still in use, but Showing<T> probably is not. It is a generic check that some control of type T sits either directly under the form's content or inside a fill-docked Panel. I will confirm with a search that no test calls it, then delete it. The file also imports System.Text.Json without any JSON work, so that using goes too. Another test file drops both System.Text.Json and System.Diagnostics for the same reason.

In ReportTests, two tests end with the same five lines: clear the grid, find the ToggleSwitch, click it, wait until the row count returns, then click it again. I am moving those lines into one documented helper that takes the page, the grid and the expected count, rather than leaving them duplicated. The behaviour does not change. The test suite still building and passing is the check.